In the custom table control, the computed overall height and width only reflect the last row and the last column (plus border). Tables with several rows or columns are therefore sized too small. The total should cover every row in lstRow and every column in lstCln, with each one's border included.

Right now, when both lstRow and lstCln are non-empty, the loop assigns height from getRowHeight for each row and then adds 2 for the border. Each pass overwrites the previous value, so only the last row survives. The width loop does the same with lstCln[i].Width.Value. The comment even says so: a last row of 20 gives 22. The cause is plain assignment where accumulation is meant. So I'll start height and width at zero before the loops and add each row's height and each column's width, keeping the +2 per item. I zero them explicitly rather than trust whatever value they carry from earlier, which could leave a stale total. The comment gets rewritten to describe the sum.

A single row of 20 should still give 22, and two rows of 20 should now give 44. A test should cover both cases and the equivalent column widths. The unused Paragraph pg local can stay. The header clipping logic that follows uses these totals, so it still needs a look to confirm it expects full sizes.